The registration email check rejects valid addresses. Addresses with a plus sign in the local part (plus-addressing) fail, and so do addresses whose top-level domain is longer than four letters. Users with such addresses can't register, so the validation should accept them.

The pattern passed to IsValidEmailAddressRule for EmailAddress only lets the local part use letters, digits, underscore, hyphen and dot. The final domain label is limited to 2–4 letters, or 1–3 digits. That is why "name+tag@example.com" fails: "+" is not in the local-part character class. A domain like "example.technology" fails too, because "technology" is longer than four letters. The fix is narrow. I add an escaped plus to the local-part class and change the alphabetic TLD quantifier from {2,4} to {2,}, with no upper bound. I keep the existing pattern rather than swap in a fuller RFC-style expression. That keeps the behaviour familiar and the ValidationMessage unchanged.

Edge cases: the numeric {1,3} branch, the bracket handling and the single-letter TLD rejection all stay as they are. A test should confirm that plus-addressed and long-TLD addresses pass. It should also confirm that a one-letter TLD and a missing "@" still fail.